Dike sections that wrap around a closed dike line report a midpoint that is not the middle of the wrapped stretch. The distance from a point outside such a section also measures to the wrong end. Separately, assigning a break water throws when no representative cross-section is set. Each of these should behave sensibly.

Two separate things are wrong with a wrapped section, where the end lies before the begin. The midpoint getter returns (BeginPoint.Offset + Length/2) % DikeLine.Length. In that case Length is probably the signed end-minus-begin value, which is negative. The wrapped stretch is then DikeLine.Length + Length long, so I halve that and keep the modulo. The distance method sends any x below OffsetBeginPoint to the begin gap. For a wrapped section, a point lying between end and begin should measure to whichever end is nearer. So I compare OffsetBeginPoint - x with x - OffsetEndPoint and take the begin gap when it is no larger. I still need to check the branches before it and its callers. For an ordinary section, that comparison gives a negative begin gap for points past the end, so the non-wrapped case must be handled before this point.

The BreakWater setter is the only one without a null guard. I wrap the BeforeChange, the assignment and the AfterChange in the same RepresentativeDikeCrossSection != null check the other setters use, so no events fire for a no-op. Tests should cover the wrapped midpoint, points nearer each end in the wrapped gap, ordinary before/after distances, and setting BreakWater with no cross-section.